The competition carousel in the main menu is hard to follow because its state has opaque three-letter names. There is bca for the button rect transforms, bcb for the buttons, bcc for the container, azc for the centre marker, bbz for the listed competitions, bak for the "carousel active" flag, bap for the "centring in progress" flag, and bbe for the index of the centred competition. I want these fields given descriptive names across the class so the carousel logic can be read and maintained. Behaviour must stay exactly the same.

The carousel state is declared in this file and is used in Awake, Start and Update in other parts of the partial class. In Update, bak gates the carousel branch, and bap suspends the scaling and snapping while AproximarBotonCompeticionAlCentro lerps a button to the centre. The loop goes over bbz and, for entries with carrusel set, measures the horizontal distance from azc to bca[i]. It then scales the button and records the nearest one in bbe, and finally nudges bcc toward that button. Every one of these names is opaque, so a reader has to read the comments before the code makes sense.

I'm doing a pure rename with names that say what the fields are. The new names are rect_botones_carrusel, botones_carrusel, contenedor_carrusel, centro_carrusel, competiciones_carrusel, carrusel_activo, centrando_competicion and indice_competicion_centrada. I keep them in Spanish to match existing fields like competicion_elegida and datos_app. I leave the other cryptic fields (bbn, bbo, bbd and so on) for now so the change stays focused on the carousel. Declaration order and initial values don't change: the flags still start true, and indice_competicion_centrada keeps its 9, -1 and 0 assignments in the various places.

Every reference in the other partial-class files has to move with the declarations. That covers the GameObject.Find assignments in Awake, the list allocations, the Update loops and the comments that mention the old names. Any reference I miss fails to compile, so a clean build is the main check. It's also worth searching for leftover mentions of the old names in comments. Scene object names such as "can" and "discussion" must stay untouched. A quick manual run should confirm that the carousel still scales, snaps and selects the same competition.